The conversion engine and the shared UI library renamed their conversion states, folder-check options and message-box icon values, and this audio conversion list item still uses the old names, so the project no longer builds. Please bring the item's two state handlers up to date so each state still shows the same progress text and error handling as before. One rule: a generic failed conversion should not open a second modal from the item, because the main window already shows a dialog for that run. Corrupted and no-audio results should still stop the user with a modal.

The item reacts to engine states in two places. The parse handler sets PercentValue for Parsing, and on the parsed state it starts the conversion with the location, the container from the extension and an output folder from ConvertAudioPrefs.FolderPrefs.getFolderPath(FolderCheckAction.HOT_CREATE_IF_NEEDED). It also marks InvalidFile and NoAudioInVideo as invalid. Cve_OnStateChanged handles Finished, Running, InvalidFile together with Corrupted, NoAudioInVideo, Completed and Parsing. Several of these open MsgBox.showModal with MsgBoxImage.Information. None of those enum members exist under those names anymore, so every reference has to be mapped to its new value.

The mapping follows the meaning of each state. Parsing becomes Analyzing and Running becomes Converting. InvalidFile becomes Failed, NoAudioInVideo becomes NoAudioFound, Finished (the iTunes step) becomes AddedToiTunes and Completed becomes Converted. MsgBoxImage.Information becomes Info, and the folder option becomes CheckSilent. The multi-file item and the main window switch to the same names, so using them here keeps all three consistent. I am not renaming anything else, and the case for the parsed state stays as it is.

The one behavioral decision concerns the old InvalidFile label in Cve_OnStateChanged. It fell through to Corrupted and raised an errFailConversion modal. The window's own handler now shows errFailConversion for Failed and Cancelled. If I simply relabel InvalidFile as Failed and keep it next to Corrupted, a failed single-file run pops two identical-looking dialogs. So I drop that label from the item, and only Corrupted blocks there. I am updating the summary comment to say the window reports a Failed run. A simpler option would be to remove the window's dialog instead. But the window already centralizes failure dialogs for Failed and Cancelled, and the item has no handling for Cancelled at all, so keeping the report in the window is the smaller change.

This leaves an edge I want to keep in mind. In Cve_OnStateChanged, a Failed state no longer sets IsInvalid or calls changeItemToCompleted from this handler. The parse handler still does both for Failed, along with the errNotVideo text. Whether a Failed raised after parsing still reaches that parse handler, or otherwise ends up with the item marked invalid and moved to the past list, needs a look in the engine. If it does not, Open and Show in Explorer could appear for a failed item. NoAudioFound keeps both behaviors: text and cleared time in the parse handler, and a modal in the state handler.

The folder option also needs checking. The old name promised to create the folder if needed, and the comment above the parsed case still says the folder is created if needed. I have to confirm that CheckSilent in FolderPrefs keeps that behavior and does not prompt. Otherwise the comment becomes wrong, and starting a conversion into a missing folder could fail. The multi-file item calls Directory.CreateDirectory itself, but this item does not.

A test should drive each new state through both handlers and check the results. Analyzing should show initialPercentDesc, and Converting should show the percent message. Converted should show completeConversion, and AddedToiTunes should show the iTunes text; both should complete the item. In the parse handler, Failed should set IsInvalid and errNotVideo. In the state handler, Corrupted and NoAudioFound should each produce exactly one modal with the Info image, and Failed should produce no modal from the item.